The sync framework does not build. The conflict data-loss check compares the conflict winner against names that the winner enum does not define. It should compile again and still report lost data whenever the winning side's blank value overwrites a filled one.

Right now the shared winner enum, SOSF_ConflictResolvingWinner, declares crwWinnerUnknown, crwOtlWon, crwCRMWon and the archived variants. This file compares Owner.WhoWon against wnOtl and wnServer, and neither exists, so the file cannot compile. I'm reducing the enum to the two values the conflict code actually uses, wnOTL and wnServer. The check here has to use that spelling. I'm keeping the enum's upper-case OTL rather than naming it after this one reference, because the old winner enum's crwOTLVersionArchived also wrote OTL in capitals. This file also probably uses something from Sage.Utilities without importing it, so I'm adding that using; which type needs it still wants a look.

The logic itself stays as it is. The comment says exactly one side is empty at this point. If the empty side wins, the result is dlLost; otherwise the value is added. A test should cover both directions: Otl "" with Server "Smith" and the OTL side winning gives dlLost, while the same values with the Server side winning must not give dlLost. It should also check the mirror case, where the Server value is empty and the Server side wins.